Editing a DQM master model and saving it does not persist the model name, make or active flag. Those fields load from SADeviceItems but are silently dropped on save, so edits vanish. Saving should write all three, both when a model is first added and when it is changed later.

Right now the CoSADeviceItem save path resets an SQL statement on SADeviceItems and writes only ItemID. A comment there admits that Model, Make and Active are read by Load but never saved. So a user can change the make or toggle the active flag, save, and get nothing back on reload. The fix is to add Model (from DeviceItem), Make and Active to the same statement next to ItemID. Active is a boolean, so it goes in with the bool helper and not as a string or int. The same statement probably serves both insert and update, so one addition should cover both. I still need to confirm that the insert/update branching later in the method uses this statement.

The test should cover both paths. It creates a model with a unique name, make "Acme" and Active false, saves it, and reads the row back. Then it changes the make to "Apex", sets Active true, saves again and checks the row. It concatenates Model, Make and Active + 0 into one string so that each assertion covers all three columns, and the numeric cast pins down how the flag is stored.